The character swipe condition in ConditionConstants is misspelled as "Swife", in both the public constant and the time-of-day property. This makes swipe-related code harder to find and read next to the correctly spelled private CHARACTER_SWIPE_1..4 ids. Please spell it "swipe" consistently.

ConditionConstants exposes the generic swipe id as CHARACTER_SWIFE (11). It also has a property, CurrentCharacterSwifeCondition, which picks one of the CHARACTER_SWIPE_1..4 ids by hour, using the same ranges as the tap property. The private suffixed constants are already spelled SWIPE, so the public names are the odd ones out. A search for "swipe" misses them. I'll rename both to CHARACTER_SWIPE and CurrentCharacterSwipeCondition and keep the value 11 and the property's logic exactly as they are. Only the identifiers change.

Because both names are public, every caller has to be updated at the same time, or the build fails. AnimController's swipe voice lookup uses both, and the home tests use both in the gesture table and the property in the hourly assertion. Other call sites probably exist and need a search. While I'm in AnimController, I'll also fix the onAnimationCompete typo. The existing tests should still pass unchanged apart from the new names, because behaviour does not change.